The static field holding the tab character in the hand-history COPY writer is called `zeroStr`. That name suggests a NUL or "0" string, and it sits right beside a separate removal of "\0". Give it a name that says what it holds, so readers don't confuse the two strips. Behaviour must not change.

Today `SaveHandLightServiceCopyIn` has a static readonly string built from '\x09'. That is a horizontal tab, yet the field is named `zeroStr`. In `Write`, the hand history text gets CRLF normalised to "\n", then this string is stripped with `Remove`, then "\0" is stripped. The comment above that line already says tab and NUL are removed. The name makes it look like the code strips NUL twice and never strips tab, which sends readers the wrong way.

I'll rename the field to `tabStr` and update its one use in `Write`. I'll keep the value as '\x09'.ToString() and leave the order of `Replace` and the two `Remove` calls as it is, so the text written to the `hh` column is the same. The field is private, so no other file should refer to it. The `Remove(string)` extension stays untouched. No new test is needed. An existing test, if there is one, should still show that tabs and NUL bytes are gone and newlines are normalised.